The label control leaks GDI objects whenever it paints. Each paint, and each draw of the label text, creates a pen or brush that is never disposed. Over long sessions with frequent repaints, GDI handle usage keeps climbing. Painting should release these objects promptly.

When the control is focused and m_drawFocus is set, the paint handler builds a new dotted Pen in the colour (27, 49, 84) to draw the focus rectangle. DrawLabelText passes an inline new SolidBrush(useColor) straight into DrawString. Neither object is ever disposed, so each repaint leaves an unmanaged GDI handle for the finalizer to clean up. Heavy repainting can push the process toward the GDI handle limit. I'll wrap both in using blocks so they are disposed deterministically right after drawing.

Caching a pen and brush as fields is another option. But the brush colour changes with useColor on each call, and DrawLabelText is virtual, so subclasses may override it. Per-call disposal is simpler and keeps the behaviour as it is. Overrides probably need their own review. A useful check is that repeated focus and repaint cycles leave the process GDI object count flat.